Several local variables in the UI scroll code have misleading names. In `GetCellAtIndex`, a local named `gameObject` shadows the component's own property, and the filler-element helper calls its result `topElement` for no clear reason. This is part of a naming cleanup across the UI code so readers aren't misled. Behaviour must not change.

`GetCellAtIndex` looks up `_visibleCells` by index and returns the cell. If the key is missing it returns null. The out variable is called `gameObject`, which hides the inherited `gameObject` property for the whole method. Nothing breaks today, but a later edit that means the owning object would quietly get the cell, or null, instead. Calling it `cell` states what it holds and ends the shadowing. `CreateEmptyScrollRectDynamicFillerElement` builds a GameObject with a RectTransform and a LayoutElement. It stores the LayoutElement in a variable called `topElement` before returning it, although the helper probably makes fillers for either end. Returning `go.GetComponent<LayoutElement>()` directly drops the misleading name without adding a neutral one.

These are purely local edits. Signatures and public members stay the same, so no callers change. The cleanup elsewhere follows the same idea. No new test is needed. Existing behaviour covers a missing index returning null and the filler returning its LayoutElement.